Several problems in the country-code table are not pinned down by any test. A save asked for within two minutes of the last one throws its changes away instead of writing them later. A request covering two existing rows ends up as a row of the wrong size. Clear followed by Start does not read the country-names file again. IPv6 addresses are cut at their first colon as if that were a port. The fixes need tests that lock in the right behaviour, so that lookups, saves and reloads stay dependable.

In CountryCodes, SaveCountryCodes sets Dirty to false whenever it is called within 120 seconds of LastSaveTime. LastSaveTime also starts at DateTime.Now. The result is that an early change can be dropped and never reach Country.xml. The fix keeps Dirty set and returns early inside the window, and it starts LastSaveTime at DateTime.MinValue. Two more fixes follow the same pattern. Start reloads the names when ReverseCodes is empty, not only when it is null. GetCountry drops a ":port" only when the address splits into exactly two parts on ':'. Start and GetCountry are among the functions the new test cases call.

The widening path in GetOrAddCountry removes the rows that cover the start and end of the requested range. It then appends a row built from Info.FromIP and Info.ToIP, which describe the first row and not the request. I change it to use IPLong and ToIPLong so the new row covers the whole request. That is also simpler than widening one of the existing rows in place.

For the tests, I extend the existing country-lookup test and add a new one. For the save, I probably need a short sleep so the earlier background lookup has settled. I then set the private LastSaveTime to MinValue through reflection and call SaveCountryCodes. Country.xml must then contain "DEU". I use reflection because waiting out the two-minute window in a test is not practical. For the widening, I add rows at 10.1.0.0 (FR) and 10.1.3.0 (NL), then make a request at 10.1.0.0 with size 1023. An address in the gap, 10.1.2.9, must then resolve to "FRA".

Several other cases go in as well. For a row with no code, I append it directly with xAppendNewCountry and look it up with CanReload true. I assert the first answer is "NL" and the repeat is "NLD", which shows the row was fixed from the page. For the names reload, I write a one-row CountryNames.xml with NZ, NZL and New Zealand, call Clear and Start, and expect CodeToCountryName("NZ") to give "New Zealand". I also look up two unknown addresses back to back and wait until both resolve to "NLD". That guards the background lookup, and I still need to check how the lock on SubDomains and the later lookup code handle it. Finally, "2001:db8::1" must come back as "IPv6" and must not be cut down to a fragment first. I need to add a using for System.Reflection.